The parameter of XMLReader.Read is named `dictionary`. In a class that builds and keeps a list of dictionaries, that name suggests a Dictionary object rather than the language XML asset being passed in. Give it a name that says it is the language file, so callers and readers aren't misled.

Right now `Read(TextAsset dictionary)` takes a TextAsset, loads its `text` into an XmlDocument with the resolver set to null, and walks the `language` elements. The class also holds `languages` as a `List<Dictionary<string, string>>`. So the word "dictionary" already has a concrete meaning here, and using it for the raw asset blurs the line between the input file and the parsed lookup tables. `languageFile` fits better because the value really is a file asset holding language data.

This is a pure rename of the parameter and its one use in `LoadXml`. The null `XmlResolver`, the `GetElementsByTagName("language")` lookup and the loop stay as they are. Callers passing the argument by position are unaffected. Any caller using the named form `dictionary:` would break, so I still need to search for that. There is no behaviour to test beyond checking that it compiles and that existing parsing still runs.